In the customer grid, typing an impossible birthday such as "1985/13/45" into the masked date cell should be rejected, with the cell and the bound record keeping the earlier date. Under Mono the bad text is written through anyway, so invalid birthdays end up in customer data.

The birthday column uses the masked text box cell. Its validating logic probably cancels the edit with CancelEdit when the text doesn't parse. On Mono the grid still commits that cancelled edit. It first detaches the editing control, then calls SetValue with the rejected text, so the junk reaches the cell and the bound line. I'd rather handle this inside the cell than in every CellValidating handler. In DetachEditingControl I remember the editing control's text. In SetValue I skip the write when the incoming value matches that remembered text, then clear it. InitializeEditingControl also clears it so a stale value can't leak into the next edit. On a normal commit the value also equals the detached text and would be skipped. I still need to check that the grid path used there makes that harmless, since setting a value the cell already holds changes nothing.

The test pins this down. It begins an edit on the 誕生日 cell of row 0 and puts "1985/13/45" into the MaskedTextBox. It then moves the current cell to 名前 and asserts that both the cell value and line.Birthday remain "1985/04/12". The existing date-picker checks that follow should still pass afterwards.